Every time the game moves between pages (menu, in-game, level complete, level fail), it creates a new Java class handle for the native activity. It uses the handle to show or hide the native layout, then never releases it. Native references build up over a long play session. Each handle should be released as soon as its call returns.

In gameConfigs, each branch of the page-change logic creates an AndroidJavaClass for "com.example.passmsg.MainActivity" and makes one static call on it, hideLayout or showLayout. The local variables jc, jc1, jc2 and jc3 then fall out of scope without Dispose. AndroidJavaClass holds a JNI global reference, so the reference lingers until the garbage collector finalizes the wrapper. If the player switches pages often, these references pile up.

The smallest fix is to call Dispose right after each CallStatic, in every branch. A using block would also work, but explicit Dispose keeps each branch in its current shape. Caching one class instance would change its lifetime and add state, so I'm not doing that. If CallStatic throws, Dispose won't run, just as today. The other Android call sites in the project probably need a look for the same leak. JNI references are hard to assert on in a test, so I'd at least check that page transitions still toggle the layout correctly.